Several gameplay faults sit together in the pieces controller. Undoing a swap leaves the board wrong: fields can end up pointing at the wrong piece, and pieces keep stale field ids. A star bomb with no pieces to hit leaves the board locked, so nothing moves again. The end-of-level bonus shots never pick the last field, and the game hangs when fewer plain pieces remain than shots. The projectile flight also ignores its intended linear easing. Each of these should behave correctly, because each one either corrupts the board state or stops play.

The swap-back routine is meant to restore the previous pairing, but it does not. It reads the piece now on toFieldId (hasToFieldId) and the field the moving piece left (hasToFieldFieldId, taken from jewel.fieldId). Then it calls field.SetJewelId(hasToFieldFieldId), which stores a field id where a piece id belongs. It also puts jewelId on fieldTo, which is the wrong way round for a restore. Neither piece's own fieldId is touched. I want both sides of the pairing set together. The moving piece goes back onto toFieldId and its fieldId becomes toFieldId. jewelTo goes back onto hasToFieldFieldId, with its fieldId set to match. Setting only the field side would leave the two views disagreeing, and any later lookup by jewel.fieldId would then go to the wrong place.

DoStarBombOnJewels adds the "startbomb" locker and relies on KillJewelsWithDelay to remove it. That coroutine only starts when neighbors.Count > 0, so a bomb with no victims holds the lock for good and reposition never runs. I could start the coroutine with an empty list, but that would add a pointless delay. It is simpler to release the lock in the else branch right away. I also need to update the comment on the lock so it covers the no-victim case.

The finish-weapon picker has two problems. First, Random.Range with int arguments excludes its upper bound, so passing levelMap.fields.Count - 1 means the last field can never be chosen; the bound should be Count. Second, the loop runs until selectedFields.Count reaches totalJewelsToKill, so it spins forever when fewer eligible pieces exist. Before the loop, I count the existing fields that hold a standart piece and clamp totalJewelsToKill to that number. The picker still calls GetFieldById with a random index, which probably assumes field ids match list positions. The rest of the loop's acceptance test still needs a look. If it rejects plain pieces for reasons other than type, the count must apply the same test, or the hang can come back. The counting lookup passes true as the second argument to GetJewelById, while the picker does not, and that difference should be checked.

The projectile tween sets "easytype", a key iTween does not read, so the default ease applies. The key should be "easetype". The same typo appears in the other board and loader tweens, and the random jewel-id picks in the level map share the same Count - 1 off-by-one. Those files need the same fixes so the behaviour is consistent everywhere.

Tests should check four things. After a swap-back, both fields and both pieces' fieldId values match the original layout. A star bomb with no neighbours leaves no "startbomb" locker behind. The finish picker ends when plain pieces are fewer than totalJewelsToKill, and it can select the last field. The projectile moves with linear easing.